When a user uninstalls a plugin, the plugin folder should be removed on the next start. It should also stop being loaded or used right away and should not be treated as fully uninstalled while Clipore is still running. Today the marker is written as final immediately. That risks deleting files the running app still holds and leaves the plugin half-active in the meantime.

The uninstall handler in the plugin list takes the selected plugin's folder from `plugins` via `pluginListBox.SelectedIndex`. It writes `unit.ctool` there with `bool.TrueString`, which marks the folder for deletion at the next launch. It then tells the user the plugin will be removed on restart. The trouble is that "true" is written while the plugin may still be in use. Nothing separates "stop reading this plugin" from "safe to delete the folder".

I want two states. The uninstall click writes `bool.FalseString`, meaning the plugin should no longer be read. When Clipore closes, the close handler walks the directories under Plugins. For every folder that already has `unit.ctool`, it rewrites the file as true. That makes the next startup delete those folders. I prefer this to deleting immediately, because the plugin's files are probably still in use while the app runs.

Some things still need a look. The startup code must treat false as "don't load" and true as "delete". That close loop rewrites any existing marker to true, so the startup check should rely on the file's value rather than just its presence.

A test should pin down three points. Uninstalling writes "False". Closing turns existing markers into "True". Folders without a marker are left untouched.